When importing into a merged (Accorpato) prepaid document, this importer should accept source documents whose order type is prepaid, balance or already merged. Today the "prepaid" slot of that filter is bound to `TipoOrdinePrepagati.Iniziale` instead of the prepaid order type. The other importers use `Prepagato` for that slot. Prepaid source orders should be selectable in every query of this importer, the same way they are elsewhere.

In both places where this importer handles `Entity.TipoDocumentoPrepagati == TipoOrdinePrepagati.Accorpato`, it adds three parameters and a clause. The clause keeps rows whose `ISNULL(T.TipoOrdine,0)` equals `@TipoOrdinePrepagato`, `@TipoOrdineSaldo` or `@TipoOrdineAccorpato`. Saldo and Accorpato are bound correctly, but `@TipoOrdinePrepagato` gets `TipoOrdinePrepagati.Iniziale`. The other importers being aligned with this one bind that same parameter to `TipoOrdinePrepagati.Prepagato`, next to `Saldo` and `Accorpato`. So the fix is to bind `Prepagato` here too. Whatever `Iniziale` resolves to, it is not the type the merged case is meant to draw from. I keep the parameter names and the SQL text as they are so all importers stay uniform. I won't add a special case.

The fix is needed in both spots. The second one builds `sqlQueryTestaWhereClause`, so if only one were fixed, the header and row selections would disagree. A null `TipoOrdine` is compared as 0. It still needs a look whether `Prepagato`'s numeric value is 0, because that decides whether untyped documents now match. A test should set up a merged target and source documents typed Prepagato, Saldo and Accorpato, plus one of another type. It should assert that exactly the first three are offered, both in the header query and in the other query.